Two store back-end problems need fixing. Calling getShelfItems before any other store call fails, because the navigation path does not exist yet. Buying a skin that is already owned succeeds again and takes its cost a second time. The shelf list should work from the start, and a repeat purchase should be refused and cost nothing.

Right now getShelfItems calls storePath.Peek() straight away, but storePath is only built inside getItem. Until something reaches getItem (getDisplay, enterShelf, purchase or makeActive), storePath is still null and the call throws. I'll build the path lazily in getShelfItems the same way getItem starts it: a new Stack&lt;Shelf&gt; with mainShelf pushed. That gives the same starting state as any other first call. I'd rather not change where getItem creates the stack, because its other callers depend on it.

In purchase, only Cost > Money is checked. An owned item therefore gets paid for again. The InventoryNode from getNode already carries bought, so I'll return false when node.bought is set, before the money check. A cost equal to Money is still allowed. The doc comment should say that an owned item returns false. A test should buy an owned skin, expect false, and check that Money stays the same.